The editor's core code does not build against the current Solmeren enumerations or helper extensions. A reference to the statute legal-act type and a string-splitting helper no longer resolve. The editor must compile again and keep turning typed text into act XML as before, so that the new editor XML tests can run.

In this file, the fragment-splitting branch runs only when the text contains a bracketed number such as "[12]". It then calls SplitWithPattern on the trimmed text. Further down, the fallback that picks the first subparagraph when there is no legal-basis paragraph compares the act type to LegalActType.Ustawa. Neither name resolves anymore. Elsewhere, the new tests build a ZipxConfiguration with the fully qualified Solmeren.Common.Enumerations.LegalAct.LegalActType and the lowercase member ustawa. I will match that spelling by fully qualifying it here, which avoids adding a using that could clash with another LegalActType.

For the split, I will call Regex.Split directly with the same pattern on the trimmed text. That keeps the behaviour and drops the dependence on the extension helper. I still need to confirm that System.Text.RegularExpressions is imported in this file. SplitWithPattern probably wrapped Regex.Split, but edge cases such as a leading token producing an empty first part deserve a test. Tests should pin that two articles and their nested subparagraphs and points come out correctly.